In GetCurrentOrDefaultPositionCounterValue, the local that holds the returned DateTime is named count. The name suggests a number, not a position counter timestamp, so readers misread what the method returns. Give it a name that says what it holds. Behaviour must not change, since this method decides where extraction resumes.

The method starts a local DateTime from defaultPositionCounterTimestampValue. It returns that local when the pair or its PositionCounter is null. Otherwise, on the branch reached with a non-empty value or when initialization is not allowed, it overwrites the local with the result of GetCurrentPositionCounterValue. The local is called count, but it holds a timestamp, and the parameter defaultPositionCounterTimestampValue already uses the words "position counter timestamp". So the name is misleading, and that is the whole problem. I'm renaming the local to positionCounterTimestamp so it matches the parameter and reads as what it is.

This is a pure rename of a method-local, so nothing outside the method can depend on it. The initial assignment, the early return for a null pair or counter, the assignment from GetCurrentPositionCounterValue and the final return keep their logic. I'll only check that no other local or field in scope already uses the new name. Existing tests should pass unchanged. If any are missing, it's worth pinning down three cases: the default is returned for a null pair, the default is returned for a null counter, and the stored value is returned when present.